The buddy UI code no longer compiles against the current BuddyManager. The daily counters that limit gift collecting are now read as properties on the shared instance, not called as methods. The message item and message list still call `BuddyManager.Instance.GetTimes()`. They need to read the collected-today count the way the manager now exposes it. The gift-collect limit, the "remaining collects" label and the collect-all guard must keep working exactly as before. The player message screens are unusable until this builds again.

In this file, three places read today's collect count from the buddy manager. PlayerMessageItem blocks a single collect when the count is greater than or equal to `iGetTimesMax` and shows a notice. PlayerMessageList computes `remainTimes` as the max minus the count and shows it in the label. OnAllGetClick computes the same remainder and stops only when it equals zero. All three call `GetTimes()` as a method. The manager now exposes it as a property, so these calls no longer compile.

The fix is to read `GetTimes` as a property at each call site. I could add a wrapper method back on the manager to keep the old call shape. But the related screens, such as the send-times checks in PlayerBuddyList and PlayerBuddyItem, and `Instance` itself becoming a property, are being moved to the property form. Staying consistent seems better than keeping two ways in.

The arithmetic and comparisons stay exactly as they are. The `>=` check, the subtraction and the `== 0` test are unchanged. A negative remainder can still show in the label. In the collect-all path a negative remainder is not blocked by the zero check, and the existing comment says no item matches it in the loop after. I'm not touching that here. Other callers of `GetTimes()` elsewhere in the project probably need the same treatment and still need a look.

A test should pin down three things. First, collecting is refused at the max and allowed one below it. Second, the label shows max minus the count. Third, collect-all is refused when the remainder is exactly zero.